If a second matching triple is clicked while the first one is still shrinking, it doesn't get scored or removed properly. Clicking the tiles of a triple that is already queued again can also queue it a second time. Each valid triple should be queued once and cleared in its own pass, with the correct score, even when players click quickly during an animation.

Right now `checkQuarks` adds all three tiles of `toCheck` to `quarksToEmpty` whenever `RuleManager.rm.CheckAll` passes. It never checks whether those tiles are already queued, so re-clicking a triple that is shrinking queues it again. `RemoveMatched` loops over `quarksToEmpty`, waits, and then destroys every tile in the list before replacing it with a fresh list. Tiles queued during that wait get caught up in the current pass, or lost when the list is replaced, instead of getting their own pass.

My fix has two parts. First, `checkQuarks` will refuse a triple if any of its tiles is already in `quarksToEmpty`. Second, `RemoveMatched` will record the count at the start and then only destroy and remove that prefix, using `GetRange` and `RemoveRange`. Anything appended later stays in the list, so `Update` probably starts another pass for it.

I'm not clearing and rebuilding the list, because that is exactly what drops the late tiles. The test should click one RGB triple twice, then click a second disjoint triple. After waiting, the score should be 9000, all six tiles should be null, and the board should be full. The later electron assertion's expected score also has to change to 9000.